The order-status cache loader copies the deserialized dictionary into a new one before wrapping it in a concurrent dictionary, and it names its log loop variable misleadingly. Tidy this up so the code reads clearly without changing what gets loaded or logged.

Right now the loader reads the cache file into a Dictionary<Guid, OrderStatus>, then calls ToDictionary with identity selectors and passes that copy to the ConcurrentDictionary constructor. The copy adds nothing, because the constructor already takes any enumerable of key/value pairs, and a Dictionary is one. Passing orders in directly gives the same contents and lets me drop the System.Linq import, which is probably used only here. I still need to check that nothing else in the file needs it. The logging loop calls each pair "key" and then reads key.Key, which is confusing. I'll rename it to "entry". The log text stays the same.

One edge case: if the file holds "null", orders comes back null. The constructor will throw on that, just as ToDictionary did, and the existing catch still logs it. So behaviour does not change. A test should load a saved cache file and check that every entry comes back with the right status.